Several test fixtures here seed the local database by gluing values straight into SQL text. Examples are the care-result row with its visit number, lifestyle grade, BMI, family history and day, the BMI record helper with weight, waist, BMI and gender, the grade and BMI update in the band tests, and the blood-pressure insert. This depends on how each value happens to render as text. A double can come out with a comma decimal separator under some cultures, and a quote in a string breaks the statement. The seeding should send values to the database as real values, so the fixtures store exactly what each test means, whatever the machine's culture or the value's content.

Right now the seeding helpers build each statement by concatenation. In the care-result insert, `times` and `grade` are spliced in unquoted. `bmi` and `family` are wrapped in hand-written single quotes, and the input time is `'" + day + " 10:00:00'`. The `Bmi` helper appends the doubles `weight`, `waist` and `bmi` and the int `gender` directly, so their text form comes from the thread's current culture. With a comma decimal separator, a value like 26.5 adds an extra value to the VALUES list, and the insert fails because the values no longer match the column list. `LifestyleGradeAndBmiBands` and `BloodPressureGrade` splice their inline data the same way.

I want every varying value to go in as a positional parameter. The SQL text keeps `@p0`, `@p1`, and so on in the slots where values used to be spliced, and the values follow as trailing arguments to `LocalDb.Exec`, numbered by position. The neighbouring test files move their `Server.Scalar` and `LocalDb.Exec` calls to the same style, so this file should match. I still need to confirm that both helpers take a params list and bind the values by index. I prefer that to formatting each number with the invariant culture or escaping quotes by hand. Those fixes would still leave the value's type up to string rendering and would scatter formatting calls across every fixture. Binding values also removes the hand-placed quotes, which are easy to misplace.

Literals that never vary, such as '100001', '不足', 175 and '2026-03-03', can stay inline, because they don't depend on test data. The timestamp is now built as `day + " 10:00:00"` and passed as one string, so the database sees the same text as before, minus the quotes. `bmi` in the care result is a string and `bmi` in the BMI record is a double. Each now goes in with its own type instead of both becoming text, and I need to check that the columns still accept them as they did with the old quoted and unquoted literals.

The main risk is ordering. Each placeholder must line up with its argument position. The care-result insert has five parameters spread over a long column list: `times`, `grade`, `bmi`, `family` and the timestamp, in that order. The `Bmi` helper also has five. A slip there would quietly put a value in the wrong column instead of raising an error. The update and the blood-pressure insert have only two parameters each.

The existing assertions are what need to keep holding. These are the lifestyle grade and BMI band stars read from `SelmenexReport_Care_Result_Life_Data`, and the single `☆` among hbp1 to hbp5 for each sbp/dbp pair. If those results are unchanged across all inline data, the values are landing in the right columns. Running the suite once under a culture that uses a comma decimal separator would also show that the doubles in the `Bmi` helper no longer depend on the machine's formatting.